The MailExaminer UI code carries a lot of using directives and aliases that nothing references. Examples are the SuperGrid namespace, the search and sorting helpers, and aliases such as SysConfig, MailSorter and SYSCOMMON. This clutter hides the real dependencies, invites ambiguous-name conflicts and triggers analyzer warnings. The unused imports should go from these user controls and forms, and the code should still build and behave exactly as it does today.

This user control imports DevComponents.DotNetBar.SuperGrid, MailExaminer.GeneralUtility, several SysMessagingPreviewList sub-namespaces and a block of aliases: SysConfig, SysCommon, MailXaminerManager, MailSorter, SortColumns, SortOrder, SearchHelper and SYSCOMMON. I believe none of them are referenced in this file. Some aliases, such as SortOrder, exist only to settle clashes with names like System.Windows.Forms.SortOrder. So I must confirm that no bare use of such a name remains after the alias goes, or the compiler will complain about ambiguity. I'll keep TORTEZA.SysMessagingItems, DotNetBar, MailExaminer.Classes and Forms, SysDataGridView, SysMessagingPreviewList and its TabControls namespace, since code still seems to depend on them.

I'm doing the same sweep across the related forms and controls rather than one file at a time, because they share the same stale imports. In a few places an import actually points at a type, not a namespace: Column_Display, Mail_DataStore, ExportOptions and SysFramework.Common. There I'll switch to a using static directive instead of deleting it, so nested members still resolve. One dead field, IsTreeNodeCheckUncheckManuallyCalled, goes too. There's no behaviour to test here. The check is a clean build of every touched project with no new ambiguity errors, plus a quick smoke run of the preview list and sorting.